On the department out screen (frmTouchSheet_OutForDep), 确认出库 should book every row not yet booked to its listed department (title 56). There is no signing step there, so rows without 签收时间 probably never count as confirmed and may be left unbooked.

Exe_Dep_Out hands the grid straight to Exe_Out with Title_To_Department and Nothing as the work centre. Going by its summary, it books only confirmed rows. I read that as rows carrying a 签收时间, though I still need to check how Exe_Out decides. The department screen never fills that column. The chosen department and the 确认出库 press are the only sign-off, so those rows probably drop out.

I don't want to loosen the check inside Exe_Out. Exe_WC_Out shares it, and the work-centre flow has a real signing step. Instead, Exe_Dep_Out should stamp first. It takes the grid's DataTable, exits if there is none, and gives each non-deleted row with a null 签收时间 one database time from DC.Get_Db_Now. Reading a deleted row's fields would throw. Rows already signed keep their time.

A test should show three things. Unsigned rows get stamped and booked. Pre-signed rows keep their original time. The work-centre path is unaffected.